The socket read loop in SocketPortInterface treats two normal events wrongly. When the peer closes the connection cleanly, the loop never notices and keeps spinning. When no data arrives before the read timeout, the timeout gets logged as an error. Disconnects should be detected and ordinary idle timeouts tolerated quietly.

The read loop in SocketPortInterface::Read pulls bytes from the socket into numBytes and parses frames. Nothing checks for a zero-byte read, and a zero-byte read on a stream socket means the remote side has closed. So the loop keeps going and DataContext.IsConnected stays true. I'll check numBytes == 0 after processing the buffer, set IsConnected to false and break out, so whatever watches that flag can react.

The second problem is the read timeout. A stream read that times out probably throws an IOException whose inner exception is a SocketException with SocketErrorCode TimedOut. That falls into the generic catch (Exception) and gets logged as an error. I'll add a filtered catch for exactly that case, placed before the general handler, and leave it empty so the loop just keeps reading. Filtering on the inner error code, rather than catching all IOExceptions, means genuine I/O failures still reach the error log. This needs a using for System.IO.

Tests should pin down three things. A peer close clears IsConnected and ends the loop. An idle timeout produces no error log and no disconnect. Other IOExceptions are still logged.